In the tutorial manager test, the using-alias for Unity's Vector3 equality comparer is named `TestTools`, although it actually refers to the comparer class. That name is confusing next to the `UnityEngine.TestTools` namespace. The alias should read as what it is so the test stays understandable.

Right now the test file aliases `UnityEngine.TestTools.Utils.Vector3EqualityComparer` as `TestTools`. The file also imports `UnityEngine.TestTools`. So `TestTools.Instance` reads as if it reaches into a namespace when it is really the comparer's singleton. The only use in view is where the local `Vector3Comparer` is assigned from `TestTools.Instance`. The behaviour is fine, but the naming misleads anyone reading or extending the test. It could also clash with the namespace if someone later writes a qualified `TestTools.Something`.

I'll rename the alias to `Vector3EqualityComparer`, matching the type's own name, and update the single usage to `Vector3EqualityComparer.Instance`. I could drop the alias and fully qualify the type at the call site instead. But keeping an alias that mirrors the type name reads cleanly and keeps the call site short. Any other `TestTools.` references in this file still need a look so they don't break. No behaviour changes, so it's enough that the test still compiles and passes as before.